The Salesforce channel plugin no longer compiles against the current shared Resonance libraries. Several types and enum members it relies on have been renamed: column data types, the deduplication rule, channel execution statuses and the CSV header info type. Some namespaces it imports are also gone or no longer needed. The plugin needs to build again against the current libraries and keep its behaviour. That covers how Salesforce fields map to database column types, how the tracking tables are shaped, the 30-day execution lookup, and which activities count as pending.

Right now this helper maps Salesforce field types onto storage types using the older enum names. Integer and Long widen to a long column, DateTime and its kin widen to DateTime, Float goes to Money and decimal, Boolean goes to bool, and everything else becomes a 255-character UnicodeString. The object id column is added as a 255-character UnicodeString. The temporary tracking columns default to UnicodeString with length 100. Columns starting with ChannelExecutionID become Long, and so does the incrementing id when the query generator supports it. None of that logic is wrong. The problem is that the shared ColumnDataType now exposes BigInteger, Bool and String in place of Long, Boolean and UnicodeString, so the file fails to build.

The fix is to move each reference onto its current name. Long becomes BigInteger, Boolean becomes Bool, UnicodeString becomes String. eDeduplicationRule.Dedup_None becomes NoDeduplication, and SalesforceFieldHeaderInfo becomes CSVHeaderInfo in the CSV parsing path. The .NET types paired with each column (long, bool, string, decimal) and the lengths 255 and 100 stay exactly as they are, so the generated schema should be equivalent. A sibling helper builds its String columns with explicit lengths, and its RPContactID column is moving from Long to BigInteger. That tells me these are the names the query generator now expects. I'm not going to add compatibility shims or extension methods that reintroduce the old names. That would hide the rename and leave two vocabularies in the plugin.

The status comparisons need more care than a mechanical rename. The pending-activity filter skips activities whose ExecutionStatus equals ChannelExecutionStatus.Closed.ToString(). It then collects the ChannelExecutionID once for each child element of the details XML that has child elements and whose status attribute equals Submitted.ToString(). Both are string comparisons, so the enum member names end up compared against stored text. Switching to Completed and ContactsSent is probably the intended mapping. I still need to check where those status strings and XML attributes are written, to confirm they are produced from the same enum now. If existing rows still carry the old text, activities could be misclassified, and that is worth confirming before I ship. The duplicate-id behaviour, one entry for each submitted child element, is left as it is.

The using list also needs cleanup. The Configuraton, CommonMethod, CommonMethod.Workflow, DatabaseObjects.Options, ProcessInstanceValidation, and the Fulfillment and Suppression namespaces are either gone or unused by this file, so I'll drop them rather than keep dead imports that may no longer resolve. I'm adding a Client alias pointing at API.Client, as the other Salesforce helper files are doing. With the shared DataModels.Client namespace in play, a bare Client is probably ambiguous, and the alias pins it to the API client without qualifying every use.

This is one partial class spread across several files, and the other Salesforce files need the same treatment. The action instance fully qualifies the Shared serialization attributes and exceptions. One helper drops the Object alias, and another moves to the BulkDataLoad namespace. Other files in the plugin probably still use the old names too, so I'll do a project-wide search for Long, UnicodeString, Boolean, Dedup_None and the old status names rather than trust that one file is enough.

For tests, I want the field-type mapping pinned down. Integer and BigInteger fields must give a long column, Bool a bool column, Float a Money decimal column, and anything unrecognised a 255-length String column. The object id column must stay a 255-length String. ChannelExecutionID columns must be BigInteger with length 0, and the incrementing id must switch between BigInteger and String depending on IsIncrementingIntSupported. For the pending-activity query, a test should feed details XML with mixed child statuses. It should assert that only ContactsSent children with child elements contribute ids, and that Completed activities are skipped.